The issue 17 job tests add readers to the shared test database and never remove them. Those readers also use unit numbers above 128, and the reader form only accepts units 1 to 128. So the tests leave behind reader rows that the client could never create, and the server and other test classes later run into them. I want each test to add only readers with units the reader form allows, and to leave no readers behind when it finishes, whether it passes or fails. That way the suite stops polluting the data that other parts rely on.

Today the JobsTests class creates readers through AddReader in several tests: D17A and D17B with units "171" and "172", D17G and C17G with "173" and "174", D17K with "175", and D17M with "176". Some tests clear related rows first, such as ReaderTimezone, ReaderTimer, Accessibility and Timezone. Nothing deletes the Reader rows themselves afterwards. They stay in the database, and since the whole suite probably shares one server and one database, whatever reads the Reader table later sees them.

Two things are wrong here. First, the units 171 to 176 are outside the 1..128 range the reader form accepts, so these rows are data the client could never produce. Any code that trusts that range, in the server or elsewhere, can misbehave on them. Second, because the rows are left behind, the bad units don't stay inside these tests. I want the units moved into range and the readers removed after every test.

For the units, I'll use 117 through 122, which are inside 1..128 and stay in the same order. D17A and D17B become 117 and 118, D17G and C17G become 119 and 120, D17K becomes 121, and D17M becomes 122. The GAPB test calls GetGroupMode with the car park reader's unit and expects Mode "CP", so that argument has to change from "174" to "120" to keep matching C17G. I should check whether the Block and ManualExpiry tests, or their asserts, use the unit number as a literal anywhere further down. Any such literal has to move along with the reader. I also need to check that 117 to 122 don't clash with readers that other test classes add.

For cleanup, xUnit builds a new instance of the class for each test and calls Dispose after it, even when the test fails. So I'll make JobsTests implement IDisposable and run one DELETE FROM Reader for all six tags in Dispose. That beats a delete at the end of each test method, because a failed assert would skip it. It is also cleaner than a class fixture, because every test adds its own readers. Deleting tags a given test never added does no harm. I'll put a short comment by Dispose that explains the 1..128 bound and why the rows go. Rows in Accessibility, ReaderTimezone, ReaderTimer and Timezone still remain. The tests clear those at their start, so I'll leave them as they are for now, though they may need a look later if they point at readers that no longer exist.

For checking the fix, the existing tests should still pass with the new units. That includes the GetGroupMode lookup by "120" returning "CP". After the class runs, the Reader table should hold no row with any of the six tags, and no row with a unit above 128 should come from these tests.